Several UI tests each build their own 200 ms timer that finds and closes any open MessageBoxForm, so an unattended run never blocks on a dialog. Some of them also count the dialogs they close. The snippet is copied from test to test. I want it to live in one place that all the tests share, so the tests stay short and behave the same way.

Right now each test creates a Timer with Interval 200. Its Tick handler walks Application.OpenForms, filters on the type name "MessageBoxForm", copies the matches to a list and closes each one. It then starts the timer itself. In the first Productos test the handler also increments a local avisos counter, and the RecargasParametrosForm test does the same. The second Productos test only closes the boxes. The only real difference between the copies is that optional per-dialog side effect, so the natural shared form is a helper on Entorno. It takes an optional Action that runs once for each dialog before it is closed, and it returns the already-started timer so callers keep their existing cleanup.

The helper needs System.Linq in Entorno for Cast and Where. The ToList copy matters because closing forms changes OpenForms while it is being iterated. For tests that don't count, passing no callback must still work. The call sites should keep asserting avisos exactly as they do now. What the tests should pin down is that the count matches the number of dialogs closed, since the callback fires once per dialog per tick.